The server test's sample contract writes the policy holder's Czech post code as "11000", without the space. Test contracts should hold data in the same form a real contract would, so the stored record stays valid when it is read back or reopened.

The server test builds a `Vault.Contract` for CPP and saves it with `vault.Add`. The personal ID comes from a variable, and the address is Jan Novák, Dlouhá 12, Praha. `PH_PostCode` is "11000", five bare digits. Elsewhere, the personal-ID validation tests now require the test contract's number to pass the form. A contractual-data test also reopens a saved vault row in `DataFormVM` and checks the policy holder's data. So the fixtures are probably expected to hold values the form itself would accept. The form probably writes Czech post codes as three digits, a space and two digits. A record with "11000" could then fail validation or not match what the form produces.

I considered loosening the post-code handling to accept both forms. That would change production behaviour only to fit a test fixture. Writing "110 00" in the fixture is simpler and matches the real format. Any assertion in this test file that compares the post code with the unspaced value still needs a look. A test here should pin that the saved contract keeps the spaced post code unchanged when it is read back.